CraftingInitiator gives several instantiated objects vague local names. The progress bar made in CreateProgressBar, the recipe and fuel panels added to the scrolling list, and the item dropped when a recipe finishes are called "temp" or "tempObj". In methods that also hold other values, this makes it hard to see which object is being parented, positioned, tinted or flagged. The ItemManager space-full event has the same issue with a parameter named "spaceBool". I want these renamed to say what each object or value is. Behaviour, scene setup and the event's signature type must stay exactly the same. This is purely a readability cleanup.

In CraftingInitiator, the method that builds the progress bar instantiates ProgressBarSliderPrefab at the transform's position, parents it under ProgressBarCanvas without keeping world position, and returns it. It calls the result "temp". The fuel branch of the panel-building code and the recipe panel builder do the same. Each instantiates RecepiePanelPrefab into a "temp", reads its CraftingRecepePanel, sets its parent to contentArea, offsets its localPosition by a row-based value, and adds it to PanelList. The fuel branch also tints the Image when selected equals row - 1. The output spawner calls its dropped item "tempObj" and sets PickableItem flags on it when itemManager.hasSpace is true.

None of this is a bug. The problem is that "temp" tells the reader nothing, especially in methods that also juggle panel, _image, value and row. The fix is to give each object a name that describes its role: progressBar for the slider, panelObject for the panel GameObject, and a name for the spawned output. Calling the panel GameObject panelObject keeps it distinct from the existing "panel" variable, which holds the CraftingRecepePanel component. That distinction is the confusing part today.

For the spawned output I'm using recepieObject. It keeps the project's existing "Recepie" spelling, the same spelling RecepiePanelPrefab and RecepieNames use, so it searches consistently. Correcting the spelling across the codebase would be a broader change that touches serialized field names. Renaming serialized fields could break prefab references, so I'm deliberately staying away from any public or serialized identifier. In CraftingInitiator I'm only renaming method-local variables.

In ItemManager, the OnSpaceFull delegate parameter goes from spaceBool to hasSpace. Delegate parameter names don't affect compatibility for subscribers or invokers in C#, because handlers bind by signature. So the onSpaceFull event and its listeners keep working unchanged. The new name matches the hasSpace field that CraftingInitiator already reads, which ties the two together conceptually. I still want to check whether any caller passes the argument by name, because named arguments on a delegate invocation would need updating.

The edge cases are scoping collisions. Each renamed local lives in its own method or block. The fuel block and the recipe method are separate scopes, so reusing panelObject in both is fine. I need to confirm that no existing local or field in those methods is already called progressBar, panelObject or recepieObject. A field with one of those names would be shadowed silently rather than raising a compile error.

There is no behaviour to test beyond compiling and a quick play-through. The progress bar should still appear under the canvas. Fuel and recipe panels should stack at 35-unit row steps with the selected fuel row tinted. Crafted outputs should drop with their small jitter and have SetHasSpace applied when there is room. If there are edit-mode tests around panel creation, they should pass untouched, since PanelList and RecepieCount are populated exactly as before.